When a measuring page is activated, it writes its target height into the distance combo box while the box has the focus. Every 測定 is then refused with '数字以外の文字が入力されています', because the check sees the text with its unit ("1.600 m"). Leaving the box should keep the written value without any warning.

In the validating handler, the code copies m_Parent.Text into m_Parent.NoUnitText before it calls OnCheckInputData. That copy is there because Mono's combo box raises no TextChanged when the typed text equals the text it last matched in its list. For example, "1" typed over a refused "1a", with "1.000" in the list, would otherwise never reach NoUnitText. The trouble comes when code sets Data while the focus is in the box. The text then holds the value with its unit, and the copy overwrites the bare number with "1.600 m", which the check rejects.

I keep the copy but skip it when Text starts with NoUnitText followed by a space. That pattern probably means the value plus its unit, as the code formats it, so the stored bare text is already correct. Text the user types has no such suffix, so it is still copied. One edge case needs a look: if NoUnitText is empty, any text that starts with a space also matches and is skipped. The test should focus the box, set Data to 1.6, and move the focus to Next. It should then assert that no dialog appeared, that Text is "1.600 m", and that Data is 1.6.